The FTP helper has three bugs. Listing a directory cuts off any name that contains spaces. The file-existence check reports a match on a substring, so "ave.zip" is "found" when only "save.zip" exists. Downloading over an older, longer local file of the same name leaves stale bytes at its end. Listings should return whole names, the existence check should need an exact name, and a download should reproduce the remote file exactly.

All three bugs come from a few lines. The listing parsers in ListFileInDirectory and ListDirectories split each line on spaces with RemoveEmptyEntries and take element 8. A name like "My File.txt" therefore comes back as "My". I will cap the split at 9 parts, so element 8 holds the rest of the line, inner spaces included. CheckFileIfExist calls Contains on the '|'-joined string, which is a substring search. I will split that string on CONST_FTP_FILE_SEPARATOR and look for an exact element with Array.IndexOf. That is simpler than matching the name plus a separator by hand, and it does not also hit the tail of the previous entry. GetFile opens the target with File.OpenWrite, which does not truncate, and then seeks to filepos so a download can resume. If I switched to File.Create, resume would break. Calling SetLength(filepos) right after the seek keeps the bytes already received and drops the leftover tail.

The existing test should gain a false check for "ave.zip". It also needs a file and a folder whose names contain spaces, each listed whole. Finally, it should pre-create a larger save.zip, 50000 zero bytes, in the target directory before GetFile, then compare the result byte for byte with the source.